Copying a face-set-with-voids object whose outer shell face set is null throws a null reference exception instead of producing a copy. Copying such an object should succeed, so callers can duplicate incomplete or partially built geometry without crashing.

The copy constructor clones obj.m_faceSet unconditionally, then clones each entry of obj.m_voids, and finally sets this.m_faceSet.FaceSetType to kFaceSetClose. When the source has no outer shell, both the Clone call and the later FaceSetType assignment dereference null and throw. The source object can probably exist in that state, for example before its shell is assigned, so copying it should not fail.

I'll guard the outer-shell clone and the closing assignment on null, leaving m_faceSet null in the copy, and keep cloning the voids as before. I won't invent an empty FwFaceSet for the copy, because that would make the copy differ from its source. Voids with null entries are a separate question that I am not addressing here. A test should copy an object whose m_faceSet is null and expect no exception, with a null shell and cloned voids in the result. It should also check that a non-null shell is still cloned into a separate instance and forced to kFaceSetClose.